Opening the CYLATRO shipping configuration for the DHL business customer API 3 provider (DhlGkvApi3) fails today. The factory that picks a settings panel by provider type has no case for it, so it reaches the throw at the end, just like DHL Versenden and DHL Express GWS. Users need to see and edit their API 3 settings, including the per-product options such as Warenpost and Europaket.

The switch in the control factory returns a panel for each supported ShippingServiceProviderType: Internetmarke V2, UPS, Post AT, ParcelOne, DhlGkvApi4 and others. The DhlGkvApi3 case and its return are commented out, so that type falls through to the throw below. A "Waits" comment explains that the DHL Versenden, DHL Express GWS and DHL API 3 panels cannot be built yet. The API 3 panel and its product controls now exist, for example WarenpostNationalControl, WarenpostInternationalControl and EuropaketControl under View.DhlGkvApi3.Products. So I can enable the case and return View.DhlGkvApi3.ShippingControl.

I keep the fully qualified name, as the existing comment asks. The bare ShippingControl name does not tell which provider's panel is meant, and the DhlGkvApi4 case also refers back to this style. The Waits comment has to change too: it should name only DHL Versenden and DHL Express GWS, and say two carriers now reach the throw instead of three. Those two stay commented out.

A test should check that the factory returns the API 3 ShippingControl for DhlGkvApi3 and still throws for DhlVersenden. The product controls are probably created through ProductControlFactory, which still needs a look to confirm it covers every API 3 product.